The star bar draws the wrong number of stars. Its two display modes disagree: showing all stars up to a level and showing only the last star end on different stars for the same value. Each mode should end on the same star, so the bar reflects the real rating.

In the first method the loop over `stars` reads `count` as a zero-based index in "last star only" mode, since it activates the star where `i == count`. In the normal mode it activates stars where `i < count`, which stops one short of that same star. The second method has the same mismatch. Its normal mode uses `i < starCount1`, so `starCount1` is a number of stars, but its `onlyShowLastStar` branch lights `i == starCount1`. That is the star after the last one, and when the value equals the array length no star lights at all.

I keep each method's existing meaning and change only the branch that disagrees. The first method's normal mode becomes `i <= count`. The second method's last-star mode becomes `i == starCount1 - 1`. Edge cases change as a result. A `count` of 0 in the first method now lights star 0 in normal mode. A `starCount1` of 0 in the second method lights nothing in either mode. Callers probably assume one of these meanings, so they still need a look. A test should check that, for each method, the highest lit star is the same in both modes across values from zero up to the star count.